During key logon, the ticket producer is claimed before it handles the client logon or the key logon, and released afterwards. If that producer call throws, the release never happens. The outer handler returns None, but the producer stays claimed, which probably blocks or disturbs later logons that need it. Both key logon paths should always release the producer once its call finishes, whether it returns normally or throws. Exception handling and results should stay as they are today.

In the client branch of the key logon code, _ticketProducer.Claim() is followed by ProcessKeyLogonClient. The client, workingClient and pointOfSale values are copied from its LogonProcessingResult, and then Release() is called. The comment there says it plainly: Release is not in a finally, so an exception skips it and drops into the outer catch, which returns None. The later branch has the same shape. retval is assigned from ProcessKeyLogon and Release() comes right after. The Claim for that branch is probably a little earlier and still needs a look. An exception in either producer call leaves the producer claimed with nothing left to release it.

I plan to wrap each producer call in a try block with Release() in a finally. Exceptions then still propagate to the outer catch, so the caller still gets None and nothing changes in how errors are reported. I considered moving Release into the outer catch instead. I'm not doing that, because the catch has no way to know whether a claim is actually pending, and it could release a producer that was never claimed. The finally keeps each release tied to its own claim. The copying from logonResult stays inside the try, since it only makes sense after a successful return. The retval.Succeed check stays after the finally, so the producer is already released when it runs, just as it is today. I also need to rewrite the existing comment, because it describes the old missing-release behaviour.

For tests, I would use a producer stub whose ProcessKeyLogonClient throws, and another whose ProcessKeyLogon throws. Each test should assert that the result is None and that Release was called exactly once. A third test on the normal path should confirm that Release is still called exactly once and that the returned client and point of sale match the producer's result.